The test master has no way to give its generated events game modifiers such as a mirror match on one hero. Events created for local runs should be able to carry modifiers given on the command line. Those modifiers should limit hero choice and reach the matches actually played, so modifier behaviour can be checked from start to finish.

The test harness starts the master with a command line such as "-options=45,1" and then reads run.FirstEvent. I need a "-modifiers=" switch whose values, written like "Mod_Mirror:Sniper", get parsed into the master's events. The event's modifier should print back as "[Mod_Mirror:Sniper]". From there the existing code should take over. MetaEvent.FilterAllowedCharacterSelection narrows the hero list to Sniper. Matchmaking hands the event's modifiers to the match. ServerNetworkHandler.LockHeroId puts every player on the locked hero. Changing only the event's state would skip the matchmaking path, so I'd rather add the switch at event creation in the master.

The options and command-line parsing elsewhere still need this argument. I should check how a modifier id and its parameter get split, and whether several modifiers are allowed. The test should cover the whole path. The event holds exactly one modifier. FilterAllowedCharacters returns only "Sniper". A match played through the event reports a single "Mod_Mirror" in gameModifiers, and every player's hero is Sniper.